The numeric stepper's buttons work the wrong way round: the button named "Button_plus" lowers the value and "Button_minus" raises it. Also, if someone types text that is not a number into an inputable stepper, such as "abc" or nothing at all, an exception is thrown. The plus button should raise the value and the minus button should lower it. Non-numeric input should put the field back to the current value.

In Awake the stepper goes through its child transforms by name. Right now the "Button_plus" branch fills minusRepeatButton/minusButton and hooks up onMinusClick, and "Button_minus" gets the plus handlers. The summary comment even describes this crossed wiring. The fix is to swap the two name checks so each button gets its own handler, and to correct the comment to match. I could swap the handler bodies instead, but then the field names and the names in the scene would disagree, so I'm keeping the field names and changing which name feeds them. Scenes or prefabs may have placed the buttons to fit the old behaviour. The test scene builder lays out "Button_plus" at -80 and "Button_minus" at 80, so its positions need flipping too. Other prefabs are worth checking.

onInputChange uses Convert.ToSingle, which throws on text that isn't a number. I'll switch to float.TryParse. When parsing fails, I'll assign value = _value and return, so the setter rewrites the field text without changing the stored number. An empty string must go down the same path. The tests should check that a long hold on "Button_plus" steps up, that a tap on "Button_minus" steps down once, and that typing "abc" or "" leaves the value at 1 with the field showing "1".